The parameter and upload code in the pump drive library is cluttered with noise that makes it harder to read and review. It has casts to types a value already has, a local variable named like a class field, a temporary variable that is only returned, and a raw 0x45 function code where the rest of the protocol code uses names. I want this tidied so each line says only what it means and the request codes can be read by name. Nothing sent to the device and no observed behaviour may change; this is a readability pass only.

In this file several spots carry casts that do nothing. The upload trigger after a job finishes casts `mManager` to `Ixmetia.DTMKit.DeviceDescription.Manager` just to reach `Views.AllParameters`. I take that to mean `mManager` is already declared as that type or a subtype, so the upcast is pure noise. The `(Manager)` cast in `GetStatusWordParameter` is different. It reaches the library's own `GetParameter(uint, Registers)` and stays. In `UploadFileRequest`, `numberOfBytes` is already a `ushort` parameter, so `(ushort) numberOfBytes` can go with no doubt.

The riskier cast is `(ushort)0x02` in the frame that writes an address, a length word, a type byte and a value. The buffer is `new byte[9]`: two bytes for `addressL`, two for the length, one for 0x04, and four for `(uint)_value`. If I drop the cast, the bare literal is an `int`, and C# picks whichever `IOFrame.Add` overload fits best. Any `Add(byte[], ref int, int)` overload would win and write more than two bytes, which shifts every later field and overruns the nine-byte buffer. Before I drop that cast I have to check the overload set of `IOFrame.Add`. If an `int` or `byte` overload exists, the cast has to stay.

The local `mStatusWordJob` in the status-word upload uses the field prefix. A reader scanning for where a member is set gets misled, so it becomes `statusWordJob`, both where it is created and where it is handed to `uploadJob.SubJob`. The job itself, its `CacheDataSet` and `CacheParameters`, and the order around `SetProgressMax` and `StartIO(false, false)` stay untouched. `GetStatusWordParameter` stores the `as ValueParameter` result in a local only to return it, so I return the expression directly. It still yields null when the parameter is missing or not a `ValueParameter`, and callers probably rely on that.

For the file upload request I want `xmlRequest.FunctionCode` to take a named value, not 0x45. `FunctionCode` is set from an integer literal today, so the named value needs an explicit `(int)` conversion. I have to confirm that the upload-file entry really equals 0x45 before I rely on it. That one line decides which request reaches the drive. I'm not renaming the other raw bytes in these frames, such as 0x04 and 0x02. Without a protocol name for them, a made-up name would add guesswork, not clarity.

Other files in the library get the same treatment in this pass: redundant casts to `Manager`, `(byte)0`, `(string)`, and `tmp`/`label2`-style names. Their callers should not need any change. A test here should pin down the bytes produced. For `UploadFileRequest` with a known offset and byte count, the request should carry function code 0x45, the offset high byte first, and the two-byte count. For the write frame, the nine-byte payload should match what it was before, byte for byte, which catches any overload switch at once. For the status-word upload, the finished job should still be recognised as a `StatusWordJob` through `SubJob`.